The loop that scans extension folders uses a misspelled variable name, "subDirectiory", which makes the code harder to read and search. Please correct the spelling to "subDirectory" everywhere it is used in that loop. The scanning of extension folders and the launching of extensions must keep working exactly as before.

The loop iterates over the folders returned by System.IO.Directory.GetDirectories for strExtensionDirectory. Its loop variable, subDirectiory, is misspelled. It is used in three places: where strDirectoryName is taken from Path.GetFileName, where strApplicationExtension is built as the ".xml" descriptor path, and where strApplicationExtensionPath is built as the ".exe" path passed to ExecuteExtension. I rename it to subDirectory in its foreach declaration and in all three places.

The variable is local to the foreach, so nothing outside the loop refers to it, and no other file needs to change. I leave the other names and the rest of the logic untouched: the "\\" concatenation, the case-sensitive EXE_NAME comparison, and the TestingType and StartupMode checks. This keeps the rename purely cosmetic. The only risk is missing one occurrence, and the compiler would catch that as an undefined name. A test that checks the same extensions launch with the same descriptor and executable paths would confirm nothing changed, though a successful build is probably the main check here.